The material-symbol code for the load and unload controls still refers to the material types by their old short codes (AG, AM, CIM, H2O, AD). Those names no longer match the material enumeration the rest of the controls use, so this part does not line up with the agreed naming and probably will not build. The symbol lookup should use the same full material names as everything else. Each material must still get the same tooltip description, the same picture slot and the same range check, so operators see exactly the symbols they see today.

Right now this helper loads five symbol images from the "Imagens/Símbolos materiais" folder into slots 0 to 4. Each image gets a tooltip from `GetDescription()` on TipoMaterial.AG, AM, CIM, H2O and AD. Further down, a range check (`is >= AG and <= AD`) picks the image index as the enum value minus 1. A separate switch on `MaterialTipo.Value` maps both aggregates to slot 0, cement to 1, water to 2 and additive to 3. Every one of these uses the short member names.

The cause is naming drift. Other controls refer to the same enum as Aditivo, ÁGUA, Cimento or Agregado, and they are moving to ADITIVO, AGUA, CIMENTO, AGREGADO_GRAUDO and AGREGADO_MIUDO. This file has to follow, or it references members that no longer exist. The same pass also touches UsuarioNivel (NONE, BALANCEIRO), Acao (SEND) and CimentoDirecao (CENTRO, DIREITA, ESQUERDA) in neighbouring controls. I still need to check each of those against the enum definitions, and other files, before building.

I rename the references here and do not keep the short names as aliases inside the enum. Aliases would put two names on the same value. That would probably make `GetDescription()` and any name-based parsing or serialization ambiguous, and it would keep the drift alive. A straight rename keeps one spelling per material. None of the logic changes: slot numbers, switch indices and the `- 1` arithmetic stay exactly as they are.

The range check is the sensitive spot. Mapping `TipoMaterial - 1` onto slots 0 to 4 only works if AGREGADO_GRAUDO through ADITIVO are consecutive and start at 1, in the same order the images are inserted. A plain rename keeps that true, but I still need to confirm the new enum declaration did not reorder members or change their values. The comment above that check still says "AG..AD". It should be updated to the new names so it does not point at members that no longer exist. The switch keeps its `default` branch, so values outside the five materials behave as they do now.

A test should pin down the numeric layout: AGREGADO_GRAUDO is 1, and each following member up to ADITIVO is one higher, in insertion order. It should also check that each of the five members still returns the description the tooltips rely on. Finally, it should check that the switch still gives index 0 for both aggregate types and 1, 2 and 3 for cement, water and additive.